The upload job in this file still builds its unit and standard-parameter request packets with a family-specific command identifier, `GetParameterG3`. The sibling upload jobs for the other device families are being moved onto the one common upload command, and this job should match them.

The FalseSignal echo read also triggers on the wrong condition. Today it runs when the change counters demand it or when the stored value is unknown. It should run when the counters demand it or when the value was changed offline. Keeping the families aligned matters so that an upload behaves the same whichever device type is connected.

This upload state machine creates its request packets in three places with `NetCommWrapper.Command.GetParameterG3`. Two of them read the `DeviceUnits` structure: one in non-sync mode, guarded by `DeviceUnits_PhysicalValueUnit` not being `allDataLoaded`, and one in the fallback branch when the units cannot be skipped. The third is in `standardParameter`, which rebuilds the item list on every entry. The other upload jobs use `CommandVvoG3`, `RCG3` or `eRead` there and are all being moved to `NetCommWrapper.Command.upload`. I will do the same here. I am only swapping the command: the `AddParameterG3` index calls and the state transitions stay as they are. The `allDataLoaded` guard on the physical unit already matches what the siblings are moving to, so I leave it alone.

The second part is the FalseSignal gate. `loadFalseSignalP3` is created and the job enters `waitingFalseSignal` when `UploadRequired(changeCounters)` is true or when FalseSignal has status `Unknown`, and only if `pageParameterList` is null or contains "FalseSignal". I change the status test to `validModified`, meaning the value was changed offline, and reword the comment to match. At least one sibling job carries the same "changed offline" wording, so this keeps the families consistent. The page-list condition stays unchanged.

One edge needs a look. After this change, a FalseSignal value that is still `Unknown` no longer forces the read on its own. It is then read only when the change counters require it. I want to confirm that a first upload still gets there through the counters.

The other family files need the same command swap, and in the `CommandVvoG3` job the success checks on `GetCommStatus` are moving to `VVOCommState` values. Whether this job's status comparisons also need that is probably worth checking.

Tests should pin down:
- every request packet in the units and standard-parameter branches uses `upload`;
- FalseSignal is read for `validModified` with counters equal;
- FalseSignal is skipped for `Unknown` with counters equal;
- FalseSignal is skipped when the page list excludes it.